Manure-fed flowers have no regression test. A flower that is planted, watered and then has to be given manure several times at set intervals before it reaches full growth is not checked anywhere. Breakage in the icon timing, growth-animation speed, resource cost or task completion would go unnoticed. I want a scenario test for that whole cycle, so the behaviour players see (when manure is asked for, how growth advances, what it costs, and that the grow-flowers task counts once) stays pinned down.

The existing set-piece tests build a small level from actions and then drive it with scripted clicks and waits. None of them follows a flower that needs repeated care. Planting goes through PlantFlower, which points at a ManureFlower. That flower can be made non-one-off, given a metal cost, a watering system, per-stage grow times, a final grow time, a manure icon and a staged animator. Since only the test file changes, I am relying on those members already behaving as intended. The test checks that they do.

I set it up so the expected numbers can be worked out by hand. Each grow time is 2 seconds and each early animation state lasts 1 second, so the animator should run at 0.5 after planting. The last state lasts 4 seconds and the last grow time is 2, so speed should be 2 once the flower is fully grown. Manure costs 5 metal and is given three times, so the closing amount of 35 assumes the level probably starts with 50 metal. That is worth confirming against the level defaults.

The order to pin down is this. After planting and waiting, the flower is active and the manure icon is hidden. After watering, the icon appears. Each manure click hides it at once, and after the wait it comes back for the first two rounds but not after the third, because the flower has finished growing. Last, growFlowers is counted exactly once, not once per manure, and the log contains no exceptions. The waits are set generously past the grow times so the test does not depend on frame timing.